A rider can only be grabbed by the hands, high on the spine. Ground-level enemies, like the mook being added to the city, probably need lower holds to seize a slow rider and pin it until a jump throws them off. Riders should offer grab points at knee height.

Today the rider builder makes two grab points, handL and handR. Both are parented to a.spine at ±1.2 sideways and 0.5 forward, and a.grabPoints holds only those two. Whatever grabs a rider can only attach there. When the spine leans or crouches, those holds move with it. A mook standing on the street probably reaches for the nearest point, and hand height may not suit that. I am adding kneeL and kneeR at ±0.6 sideways, 1.5 up and 0.4 forward. I parent them to model.transform rather than the spine so they stay near the legs whatever the upper body does.

I am extending the existing grabPoints array rather than adding a separate field. Consumers already iterate that array, so nothing else needs to learn a new name. Any code that indexes grabPoints[0] or [1], or assumes exactly two entries, still needs a look. The city test should pin down the outcome: after slowing near the mook, the rider's grabbedBy gets an entry, mook.grab is true, health drops to 90, and a jump releases the grab.